When a line moves entirely outside the visible region, it currently stays on screen. For the result line and the interactive input line, the old segment, endpoints and tooltip linger where they were last drawn. The line should disappear whenever it misses the region, and reappear once it crosses the region again.

Both drawing paths call Utility.GetIntersectLineRectangle against ShowRegion and return early when fewer than two points come back. For the BasaltResultLine path, the comment says the shape is left untouched and is hidden only if Clear ran earlier. That fails whenever the line was previously visible and then pans or rotates out. For the input line, the comment is explicit that the previous endpoints and tooltip stay as they were. So the stale geometry is what the user sees.

The fix is to remove the visual in the early-return branch instead of just returning. For the result line I call Clear() there, which matches what the comment already assumed. For the input line I remove InputLine from _Canvas.Children. I need to check that the later drawing path re-adds InputLine when it is missing, otherwise the line never comes back. I also need to check whether the tooltip is a separate child that must go too. A test should move each line out of the region and back, and assert that it is hidden and then shown again.